In the group steady-temperature calculation of EnergyCalculator, two accumulators are called `a` and `b`. They hold the total heat-transfer coefficient and the sum of each coefficient times its adjacent temperature. The names say nothing about what the values are, and the comment above the final division repeats the same bare letters. This makes the formula hard to check against the standard and easy to get wrong when the code is edited. Please give these accumulators meaningful names and make the explanatory comment match. The computed result must not change.

Right now, for each surface in the group loop the code adds el, psi, g and eg into `a`. It adds each of them times a temperature into `b`. For el and psi that temperature is teta_i_Celcius, which falls back to `_teta_et_Celcius` in some cases. For g it is `_tetaEMCelcius`. For eg it is the space's current parameter value minus `_tetaEMDCelcius`. After the loop, teta is (b + hv·θe + Fhg) / (a + hv). So `a` is a sum of H and `b` is a sum of H·θ. The names `hSum` and `hTetaSum` say exactly that, and they fit the H-based naming already used nearby. I choose them over longer English names, or over moving the sums into a small struct, because this is meant to be a pure rename. A restructure would mean new review of logic that is not meant to change.

The rename has to reach every write inside the loop and both places in the final division. The comment's worked example also has to change: it should say hSum = 10, hTetaSum = 200 and hv = 5, and keep the same 10 °C result. So should its note that a zero hSum + hv gives NaN or infinity. I leave that zero-denominator behaviour as it is, because changing it would be a behaviour change.

The order of additions stays the same, so the floating-point results should match bit for bit. A regression test could fix the documented example (group gives 10 °C) and one ground-edge case, before and after the rename. The test should check that the parameter value written to each space in spList is the same.